The settings dialog's mode switch has the public broker name, its port 8883 and the custom-server port 47800 typed in as literal strings and numbers. They can silently drift from the values the networking code actually uses. The switch should take these values from the one place the network layer defines them, so both always agree.

When the mode selection changes, the handler fills in the public broker if the host is empty or the port still reads "47800", setting the host to the literal broker name and the port to 8883. Going back to the custom server (sel == 2) only acts while the port reads "8883". It then clears the host only if it equals the suggested broker name and puts "47800" back. Each of these three values is written inline, and the comparisons depend on them matching exactly what the rest of the program uses. Changing a port in the networking code would leave this dialog comparing against stale text. The field would then stop being reset, or the wrong default would be suggested.

I'll refer to CbNetwork's DefaultPort, PublicPort and PublicBroker. I'll use ToString() for the text comparisons, so the checks keep their current meaning: a port or host the user typed is left alone. That is the same idea as the audio engine now using Rate instead of 48000. I should check that those members exist on CbNetwork with these values. A test should cover the switch in both directions: the defaults get filled and restored, and a user-typed host or port survives.